Some classes expose public members that nothing outside them uses: counters on the street lamps and skid marks, and constants and checks elsewhere. These widen the public surface and keep dead bookkeeping alive. Remove unused public members, and narrow the ones used only internally to private, with behaviour unchanged.

The street-lamp class carries two public properties. Count just forwards heads.Count, and Extinguished is a counter with a private setter that the put-out routine increments each time a lamp falls. I expect no caller reads either, so they are dead state. The fall routine does not need the counter: it guards with the bounds check and fallen[lamp], marks the lamp fallen, and re-sorts the shining pool on its own. I can drop both properties and the increment without touching that logic. The same pattern shows up elsewhere. SkidMarks has a Count that is only maintained, never read, and some constants, such as Slots and Lasts, are public but used only inside their class.

Rather than hide each member behind a private wrapper, I make it private, or delete it if it is truly unused, such as RoadWidth on the island. One case needs care: IsActive on the lens volume may be called by the render pipeline through an interface or base class. I still need to check that before I narrow it. A compile of the whole project is the real test, since any outside reader would fail. Beyond that, lamps should still go dark and re-sort exactly as they do today.